The status indicator images (grey, red and green circles) are all blank 16×16 bitmaps, so the indicators show nothing and can't be told apart by looking at them. They should appear as filled circles in the colour their names say. Then a user can read the register status at a glance, and tests can check which colour an indicator shows by looking at the pixels rather than at which object it holds.

Right now every circle property in Resources goes through Blank, which lazily creates an empty Bitmap of the requested size and caches it in a ref field. So greyCircle, redCircle, redCircle2 and greenCircle are each an empty 16×16 image. The only thing that tells them apart is object identity. That is why the register-status test asserts with Assert.Same against Resources.redCircle and greyCircle. Such a test says nothing about what the user sees.

I'll add a sibling of Blank that uses the same lazy, once-per-image caching but fills an ellipse in a given Color. That keeps the one-instance-per-image promise in the class comment, and callers that assign these images are unaffected. I'll inset the ellipse by 1 pixel (1,1,14,14) so the edge isn't clipped. redCircle and redCircle2 both come out red. That's fine, but they stay separate instances. The timing diagram stays a blank placeholder, and the class summary should say so. On the test side I'll replace the identity checks with a helper that reads the centre pixel (8,8) of the PictureBox's image and compares its ARGB to Color.Red or Color.Gray. The centre sits well inside the ellipse, so antialiasing at the edge shouldn't matter. This pins down the visible colour whichever instance is used, and the Resources alias in the test can go.